The database now lives as SQL tables in the link engine's file, but the backup still writes an XML dump. That file is not in the database's format and cannot be opened as the database. The backup should be a true copy of the accepted database file. Accepting schema changes must also keep working with the new storage.

Today BackupDatabase reads the link's DataSourceParam and, when it is a non-empty file name, writes PnPDatabaseXml.ToDocument(this) to that name plus ".bak". Now that the tables are SQL tables of the engine, read into memory on open, that XML is no longer what the database file holds. A backup made that way can't be reopened through a link. The engine's file already holds exactly the accepted content, since pending edits stay in memory until AcceptChanges. So the plainest faithful backup is File.Copy of that file to ".bak", overwriting any earlier one. I still need to check that copying works while the engine keeps its connection open. I also need to check a data source that names a file which does not exist yet.

Save now takes the rows to write. AcceptSchemaChanges accepts only schema, so it passes an empty list, the same as Create does.

A test should check three things. The ".bak" opens as a database with the accepted rows but not pending edits. A second backup replaces the first. AcceptSchemaChanges persists a schema change without writing rows.